At the Big Rift, arresting the last remaining enemy, a Ripton, wrongly fails the mission. That arrest is exactly what the mission asks for, so it should count as having arrested a Ripton and must not end the game as a loss.

In the per-turn check, activeEnemies is read from the enemy phase. The "no enemies left and no Ripton arrested" loss runs right after that, before the `if (!State.AnyRiptonArrested)` block. That block is probably where an arrested Ripton gets noticed and `State.AnyRiptonArrested` gets set. When the player arrests the last enemy and it is a Ripton, activeEnemies is probably already 0 but the flag is still false, so `EndTheGame(false)` fires first. The order is the bug, not the condition itself.

So I keep the condition unchanged and move the check to just after that block, so it sees the updated flag. I also add a return after ending the game, so the safe-zone victory check below cannot run on the same pass after a loss. The other `EndTheGame(false)` inside the block stays as it is. The test should set every enemy to group 1, kill two of them, stun and arrest the third, then assert that the mission is not failed and that AnyRiptonArrested is true.